Nobody checks what happens when the program reads the configuration of the previous program. That program synced every doctor onto one shared Google calendar. Recovery is supposed to ask which doctors to keep. For each chosen doctor it should create that doctor's own calendar, give it the doctor's colour, and copy the sharing rules of the old shared calendar. This path runs once per installation, it is hard to exercise by hand, and a silent regression would drop shares or mislink users. The behaviour needs to be locked down by an automated test.

`GUtils.RecuperoConfig` takes the main config, the local config and the notebook dataset (`DataSetConfigQuaderno`). It reads the legacy `PIX` files and rebuilds the users. Along the way it shows a doctor-selection form and some yes/no prompts. The existing tests in this class use a `Cartella` fixture with `Accesso` for login, and `Finestre.Rispondi` to answer dialogs. That is enough to drive this path end to end without touching the production code, so I only need to write a test here.

For the setup, I log in and load the notebook config. Then I create a real calendar named "Agenda Studio" on the test account and add a reader ACL for a secretary address. Next I write `PALM_VE3.PIX` as a 30-field record: "S" first, the account email second, and "1" in fields 2, 12 and 13, with every other field blank. I write `PALM_CA3.PIX` with the old calendar name. The exact meaning of each legacy field is not obvious from the names. I fill them the way the reader probably expects for an active user whose calendar is the old shared one.

The dialog handler ticks `selezione` on the notebook row for "Rossi Mario" when it sees `FormSelezioneMedici` and returns OK. Every other prompt gets Yes, so a new confirmation would not hang the test. I assert that a window titled "Selezione medici" actually appeared. Otherwise the selection could be skipped and the test would still pass by accident.

The result checks are these. There is exactly one user. Its `calendario` is "Agenda_Rossi_Mario" and `medico` is 1. Its `idcalendario` matches what `Utili.Google.RecuperoIdCalendario` finds by name, which shows the calendar exists on Google and is not just a stored value. Its background colour is "#FF0000", probably the colour set up for that doctor in the notebook data; I should confirm that before relying on it. Its ACL includes the reader rule for the secretary copied from the old calendar. I check that the shared rule is present, not the full ACL, because Google adds an owner entry of its own.